The WebView setup code names System.IO.Directory in full at every folder-creation call, while Path right beside it is used by its short name. This mix makes the startup code noisier and harder to scan than it needs to be. The wanted outcome is a consistent short-name style for these calls, with no change to which folders are created, mapped or used.

During WebView2 initialisation the code ensures several folders exist before using them: the WebView2 user data folder, the Assets folder under the app base directory, and the Lottie and banner cache folders from LottieCacheService.CacheDir and BannerCacheDir. Each is created through the fully qualified System.IO.Directory.CreateDirectory. Path.Combine in the same file already resolves without qualification, so System.IO is in scope here, either through a using directive or implicit usings. The long prefix is therefore redundant and only inconsistent. I am also doing the same kind of tidy-up elsewhere, for example shortening a System.Threading.Tasks.Task field to Task in a services class.

The fix is to call Directory.CreateDirectory by its short name at all four sites. I prefer this to adding a namespace alias or keeping the qualification "for safety", because the file already uses the short Path form. The one thing to check is that no other type named Directory is in scope in this file, such as from a UI framework namespace or a project type. If one were, the short name would become ambiguous or bind to the wrong type. The project building cleanly settles that. Behaviour is unchanged: the same folders are created, in the same order, before the same virtual host mappings. No new test is needed beyond the existing build and startup path.